The printer-method mapping in `DeviceDiscoveryClient` compares `ipp.PrinterMethod` against a type alias that has the same name, `PrinterMethod`. That makes the line confusing to read and easy to break. The enum should be referred to by its real name, and the reported "Inkjet"/"Laser"/null values must not change.

Right now the file aliases `SYDATRA.ViewModels.PrinterMethodType` as `PrinterMethod`. The last argument of the result is built by checking `ipp.PrinterMethod == PrinterMethod.Inkjet` and then `PrinterMethod.Laser`. The property and the alias share one identifier, so a reader has to work out which `PrinterMethod` each side means. Name lookup could also quietly change if a member called `PrinterMethod` ever comes into scope in this class. I'd rather drop the alias than rename it to something else. The enum already has a clear name, `PrinterMethodType`, and importing `SYDATRA.ViewModels` lets the comparisons use it directly.

The risk of the namespace import is that `SYDATRA.ViewModels` may bring in type names that clash with ones from `AlroDor.Core.Models` or `SYDATRA.Services`. I still need to check that the file builds without ambiguity. The behaviour should stay the same: Inkjet maps to "Inkjet", Laser maps to "Laser", and any other value maps to null. A small test over each enum value would pin that mapping.